The item object classes (contacts, contact groups, tasks, notes, journals, appointments, documents) use misleading lambda parameter names. One lambda parameter is even named exactly like the m_oid field and hides it. Readers keep misreading what is passed where. We want names that say what each value is, with no change in behaviour.

In Load, the factory passed to DoLoad takes the item being wrapped, yet its parameter is called wrapperType (ewsType in the task class). That suggests a type, not an instance. In GetVersit, the callback's third parameter is called m_oid. It shadows the field of the same name, so a reader of GetVCardVersit(gid, m_oid) cannot tell whether the field or the argument is used. Only the argument is used there. Whatever DoGetVersit supplies is probably the object id, but I still need to check. In SaveItem, the callback's second parameter is a string body handed to AddVCard or AddVCalendar. Calling it item invites confusion with m_item, which the same lambda reads.

I'll rename these to item, oid and itemBody in every class that follows the pattern, so the convention stays uniform. Renaming the field instead would ripple much wider, and only the lambdas are misleading. Each rename is purely local and only the names change. m_oid is still assigned from the Add call. No new test is needed beyond confirming that existing save and versit paths give identical output.